In the V4p1 (and V4p0) StanForD2010 classes, the explicit implementations of the V3p0 IHasProductInfo.ProductInfo and IHasProductVersion.ProductVersion properties use unqualified IInfoType and IVersionType. Those names probably resolve to a different interface than the V3p0 members declare. The return types must match the V3p0 interface so these types implement it correctly and compile.

The V4p1 class implements EvdaNix.Schema.StanForD.StanForD2010.V3p0.IHasProductInfo.ProductInfo and IHasProductVersion.ProductVersion explicitly. It writes the return types as bare IInfoType and IVersionType. Inside the V4p1 namespace, those short names probably bind to the local or root interfaces, not the V3p0 ones. An explicit interface implementation has to match the declared member type exactly, so the bare names are wrong even if the getter body would convert cleanly.

I am fully qualifying the return types as V3p0.IInfoType and V3p0.IVersionType. Adding a using or alias would only move the ambiguity. The same fix is needed in the V4p0 and V4p1 product-definition classes, and for SpeciesGroupInfo and SpeciesGroupVersion. For the getters to compile, the V4 VersionType must also implement V3p0.IVersionType, and InfoType probably needs the same check. A test should cast instances to the V3p0 interfaces and confirm that get and set round-trip.